The per-slave Ethernet-over-EtherCAT settings object cannot do several things it is now asked to do. It has no way to record whether EoE is used for the slave at all, whether the slave gets its IP parameters from DHCP, whether the master's virtual switch forwards its frames, or whether it receives broadcasts. Callers cannot easily ask whether a real MAC address is set, and the gateway and host name are exposed under different names than the rest of the EoE settings use. Once the slave's mailbox is configured, a rebuild of the EoE init commands through the common mailbox-settings base class also has to work. EoE should stay enabled unless it is switched off.

Today this settings class, a subclass of a mailbox EoE base that is probably EoeDetails, holds the init command list. It carries the IP data from its base, such as Gateway, Hostname, MacAddress and HasDnsServer. Its BuildCommands is a plain public method that clears InitCommands and rebuilds them, starting with the DNS server when HasDnsServer is set. The base classes for EoE, FoE and SoE are becoming abstract. Each gets an abstract BuildCommands and a small entry point that rebuilds the init commands once the slave's mailbox is configured. With that in place, a non-virtual BuildCommands here would hide the base member instead of implementing it, and the class would not compile. So it has to become an override. The FoE no-op builder needs the same treatment.

For the missing state I add four plain boolean properties: Enabled, UseDhcp, ForwardingEnabled and BroadcastEnabled. The constructor sets Enabled to true so existing slaves keep using EoE, and the other three default to false. I give Gateway and Hostname the names DefaultGateway and DnsName. These are pass-through properties rather than new fields, so the two names cannot drift apart.

HasMacAddress needs care. The base constructor allocates MacAddress as a zeroed six-byte buffer, so "no address" means every byte is zero, not a null reference. I check for null anyway and then use Any over the bytes, which needs System.Linq. Tests should pin down several points. A fresh object has Enabled true and the other flags false. HasMacAddress is false for a zeroed buffer and for null, and true once any single byte is non-zero. DefaultGateway and DnsName round-trip through Gateway and Hostname. Calling the base class's rebuild entry point runs this class's BuildCommands, and a second call clears the list first instead of appending duplicates. Whether BuildCommands should read the new flags still needs a look.